The certificate blank viewer cannot work where no browser engine is available. It shows the certificate HTML and prints it through an embedded web browser, and on some systems, such as Linux/Mono under Xvfb, that browser is missing or unreliable. There the user cannot read the blank or print it. Printing it is what lets the main certificate installation continue, because closing the viewer after printing reports OK. The viewer should show the certificate as readable text and print it through an ordinary printer choice. Cancelling the printer choice should not count as printed.

Today the viewer form hosts a WebBrowser anchored on all four sides. The constructor assigns the document string to its DocumentText. The Print button calls webBrowser.ShowPrintDialog and then closes the form with DialogResult.OK, which InstallMainCertificate reads as "printed". Everything depends on the browser control. Where the browser engine is missing, the blank does not render, printing fails, and the install step is stuck. This includes the headless test runs that drive the forms under Xvfb.

I want to drop the browser completely rather than keep it with a fallback. The blank is mostly rows and cells of text, so a plain-text view loses little. The form will get a read-only, multiline TextBox with vertical scrolling in the same place and size, using Courier New so that tab-separated columns roughly line up. I am setting TabStop false because it is display only. A PrintDocument and a PrintDialog wired to it replace the browser's own print dialog. The dialog sets UseEXDialog true because the plain dialog can fail to appear on some 64-bit Windows setups. Keeping everything in standard WinForms and System.Drawing types should work wherever the rest of the forms already run. Since a TextBox now sits in the layout, the designer also calls PerformLayout after ResumeLayout.

The code-behind needs three changes. The first is a conversion from HTML to text. Input that does not start with "<" stays unchanged, so plain text and null pass through. For HTML, head, style and script blocks are removed, cell ends become tabs, and row, paragraph, heading and line breaks become newlines. The remaining tags are stripped, entities are decoded, and trimmed non-empty lines are joined with CRLF. The second is in the Print button handler: it returns early if the print dialog is not OK, so cancelling leaves the viewer open and never reports OK. The third is pagination. BeginPrint copies the text into a field, and each PrintPage measures how many characters fit in MarginBounds with GenericTypographic. It draws that many characters, keeps the rest, and sets HasMorePages while any remain.

There are several edge cases. Regex-based stripping is crude, and odd markup such as comments or attributes containing ">" may leave some noise. That is acceptable for a fixed stylesheet's output. I should check that MeasureString can never return zero characters, for example when the margins are tiny; a zero would make HasMorePages loop forever. A text-only document with leading whitespace before "<" is still treated as HTML, which is fine. An exception from Print keeps the existing catch path. I still need to check whether it then closes with OK.

Tests should pin down several behaviours. HTML table input produces tab-separated lines without head or style content. Plain text passes through unchanged. Cancelling the print dialog leaves DialogResult unset and the form open. A long text paginates to completion with every character printed exactly once. The wizard jobs tests running under Xvfb should be able to open the viewer without a browser.